The check classes in RALNONO.MANAGER.Core.Check, including the module group existence checks, still reference CommonParam and LogSystem under the Renvelio namespaces. The rest of the manager layer is moving to the Inventec.Core and Inventec.Common.Logging libraries. The validators need to use those libraries too, so callers can pass an Inventec CommonParam and errors reach the shared logging.

The module group existence checker has two Verify overloads. One takes only an id. The other also returns the loaded RALNONO_MODULE_GROUP through a ref raw parameter. Both take a Renvelio.Core.CommonParam. In their catch blocks they log through Renvelio.Common.Logging.LogSystem.Error, set result to false and set param.HasException. The same pattern shows up in the module group data validator, the lock checker and the role and role base checkers. So this is a namespace migration and not a change in behaviour. I change the parameter type to Inventec.Core.CommonParam and the logger to Inventec.Common.Logging.LogSystem. Each signature and call stays fully qualified, as the file already does, so I don't add a using directive that might clash with other types.

Nothing about the checks should change. The id overload still tests existence only and ignores IS_ACTIVE. raw is still assigned even when it is null. The catch path still sets HasException. Other callers, such as BugUtil.SetBugCode and the business classes that pass param down, probably need the same retyping, and that still needs a look. A test should confirm the project builds against the new library, and that a thrown exception still leads to false with HasException set to true.